Finding the Windows temp folder fails when the TEMP variable is not set. The lookup should move on to TMP, then TMPDIR, and finally fall back to C:\ without erroring. That way jobs and tests still run on machines or build agents where these variables are missing.

The temp-folder routine in modUtil reads TEMP through Environment.GetEnvironmentVariable. If that comes back empty it tries TMP, then TMPDIR, and finally settles on "C:\". Each of these checks uses strGetWinTempDir.Length = 0. GetEnvironmentVariable returns Nothing when a variable is not defined, not an empty string, so the Length call throws before the fallback chain can run. The routine is only right when TEMP exists, and an environment without it, such as a trimmed build or test host, never gets to the later variables.

I'll switch each of the three checks to String.IsNullOrEmpty. That keeps the current order and still treats an empty value as absent, while also covering an undefined one. An alternative is `If strGetWinTempDir = ""`, since VB string comparison treats Nothing as "". That works, but it is less explicit about the null case. A test should clear TEMP and TMP and check that the result is TMPDIR's value. It should then clear TMPDIR as well and check that the result is "C:\".